When the ambient weather changes to a preset that has no rain, the rain sound starts playing at once instead of fading out and going quiet. A rain-free sky should stay silent, and the world test should catch this bug if it comes back.

In AmbientController, the branch that fades the rain out reads the current volume of audioSourceRain and then calls Play on it before fading over 2 seconds. When the rain source is already quiet, that call starts it up. The fade then runs from a volume that is probably not zero, so a preset without rain briefly plays rain at whatever level the source last held. The fade-out should only lower and stop a sound that is already playing. It should never start one, so I am dropping that Play call rather than guarding it. Nothing in the fade-out needs the clip to begin.

The world test currently just runs the engine for 45.2 seconds. I want it to find the AudioSource whose clip is rainSoundEffect and use World.RunUntil with the same time limit to assert that the source is never playing above 0.8 volume. Rain is meant to sound only at 0.5 to 0.8, so anything louder shows the bug. The later checks on the light count and fog preset stay as they are.